Validation rule collections refer to API entity types through a short `API.` prefix whose meaning depends on aliases and namespace lookup inside the RuleCollections namespace. That is fragile and may resolve to the wrong namespace or fail to compile. The CategoryBalance rules should name their entity type unambiguously, with unchanged validation behaviour and property keys.

CategoryBalanceRuleCollection derives from RuleCollection<API.Entities.ICategoryBalance>. It builds PROPERTY_ACCOUNTID and PROPERTY_CATEGORYID with ObjectDescriber.GetName over lambdas on the same `API.Entities.ICategoryBalance`. How `API` resolves depends on a `using API = VALNEVIK.Huxley.API;` alias, or on the compiler searching outward from VALNEVIK.Huxley.Services.Validation.RuleCollections. If a nearer namespace named API exists, or the alias goes away, probably as part of moving validation codes into VALNEVIK.Huxley.ValidationFramework, these references become ambiguous or break. I could add or adjust an alias, but that keeps the resolution fragile. Writing VALNEVIK.Huxley.API.Entities.ICategoryBalance in full works whatever the usings are.

The same rewrite is needed in the sibling collections: AccountBudget, CategoryCache, AccountBankDetail, AccountIdentifierSequence's Severity and RuleType, and the superannuation enum references. Any left-over `API.` usages, such as `using API.Core;` and `using API.Entities;` in one of the others, still need a look. The lambdas still select AccountId and CategoryId, so the keys should not change. A test should confirm the two keys still equal "AccountId" and "CategoryId" and that validating an ICategoryBalance gives the same results as before.